Updating a posology limit whose code is not stored, for example PO9599, seems to succeed silently, so callers believe the change was saved when nothing happened. The update should fail visibly in that case, and a test should hold that behaviour in place.

Today a test for posología checks dosing values and counts for the PO95 codes. Nothing in it asks what UpdatePosologiaLimite does when the CFG_CAT_FAR_PosologiaLimite_Codigo is not in storage. If the update finds no matching row it probably completes without complaint, so the caller takes it as saved. I want the missing row to raise an exception. That keeps a lost edit from passing unnoticed. I have not yet checked where the data layer decides this, for example whether it looks at the affected-row count or loads the entity first. That still needs a look, because the fix has to go there and the test alone does not supply it.

In the test I use Assert.ThrowsAny<Exception> rather than a specific exception type. That way the assertion pins down the contract, that the call fails, without tying it to whichever exception the implementation chooses. I build a minimal entity that carries only the code PO9599, which no setup in this test inserts. A nearby change to a presentation test is about products and is not related to this one.